Double-clicking the tray icon while the main window is minimized does nothing visible: the window should hide on the first double-click and come back on the next. Separately, confirming the settings dialog does not always re-apply the chosen language to the main window, so its texts can stay in the old language. Both are everyday actions, and the tests should exercise them the way a user does, not by poking settings directly.

The tray icon in the main form's designer code subscribes two handlers, notifyIcon1_DoubleClick on DoubleClick and notifyIcon1_MouseDoubleClick on MouseDoubleClick. A real double-click raises both events, so if both handlers toggle the window, they probably cancel each other and the user sees no change. I'll drop the DoubleClick subscription and keep the mouse one, not merge the logic, since one subscription is enough. The test has to raise both events in turn, as the OS does, by calling OnDoubleClick and OnMouseDoubleClick. It then checks that Visible is false after the first pair and true after the second. Xvfb has no window manager to minimize the form, so the test first sets _NET_WM_STATE_HIDDEN with xprop and waits until WindowState reads Minimized.

In SetForm's button1_Click, setMainLanguage runs only when the chosen language differs from the saved setting. If the saved value already matches but the main form still shows the other language, nothing refreshes. Calling mf.setMainLanguage unconditionally after Save is cheap and removes that case. The language test should then go through SetForm with mf set and click button1_Click, instead of writing Settings.Default.language and calling setMainLanguage by hand. That way the OK path is what gets checked. It still expects "连接主机" on the connect item and "管理员登录" as the LoginForm title afterwards.